Several Excel read/write routines in the entities namespace use vague or misleading local names, such as `valiArray`, `t`, `whatType` and `isNotHasColumn`. These make the spreadsheet code hard to follow and easy to misread. Rename them so each name says what it holds, with no change in behaviour.

In the append routine, `valiArray` holds what `readDataFromOpenXmlSax` returns: the first column of the sheet, read from row 1 to row 1048576. The null check and the `for (row = 2; ...)` loop then count existing rows until they reach an empty cell. The name says nothing about that, so I rename it `existingValues`. The signature, the null check and the loop bounds stay exactly as they are. Renaming a local is a purely mechanical change, so I don't restructure anything or change how rows are counted, even though the counting loop itself looks fragile.

The same cleanup applies across the sibling entity files: `args` and `rr` become `s` and `element`, and `values1` becomes `emptyValues`. In the writer, `t`, `line` and `whatType` become `cell`, `header` and `text`. The misleading `isNotHasColumn`, which actually checks for a row, becomes `isNotHasRow`, and `sheetData1` and `newCell1` lose their suffixes. I have to make sure no new name shadows an existing local or lambda parameter in its scope. Nothing new needs tests, but the existing read/write tests should still pass, showing the output is unchanged.